The item tests depend on which tests ran before them. The crafting test expects the swordsmith achievement count to be exactly 1, and the converter queue test assumes the player has no gems. Both values live in global state that carries over between tests, so the tests fail depending on run order. Several core inventory and crafting rules also have no tests at all: stack limits, a full package refusing a product, recipe and blueprint requirements, and fuel-driven converters. I want the existing tests to pass in any order and these rules covered.

Two existing tests read shared global state as if it starts fresh. The crafting-table test asserts that the `AchievementFabricate` entry with id 260 has a count of 1 after one craft. That achievement lives in `GlobalData.achievementManager`, so any earlier test that crafts item 260 raises the count first. The converter queue test clicks `btAddQueueCount` and confirms the purchase, then asserts the active queue count is still 1. That probably holds only because the purchase fails, but `GlobalData.gems` is whatever an earlier test left behind.

I could try resetting achievements between tests in the `GameRun` base. That reaches well past this file and could hide real persistence behaviour. Instead I keep the achievement reference, record its count before the craft, and assert it rose by exactly one. That is the behaviour the test actually cares about. For the queue test I set `GlobalData.gems` to 0 right before the click, so the failed purchase is deliberate and not an accident of ordering.

Next, the missing coverage. For stacking, adding 100 of item 33 should report 100 added and fill slots with 64 and 36. Two of tool 260 should take a slot each, with count 1. Removing 40 of item 33 should empty the second slot entirely (its entry becomes null) and leave 60 in the first. That pins both the 64 cap and the rule that removal drains the last slots first.

For a full package, I add one of item 5 and then ask for 30 of item 260. Only 25 fit, and that return value also confirms the package is now full. Crafting item 33 through the package's crafting tab must then fail. Item 5 stays at 1, no item 33 appears, and the notice text equals `GlobalStringManager.dict["error_package_full"]`. I compare against the dictionary entry rather than a literal so the check follows the game's own message.

For recipes I use the compound whose `itemTo` is 294. With only item 315 present, `GetConvertType` gives 1. With 258 added it gives 2, but `IsCompoundOk` is still false because the blueprint is missing. At a crafting table, pressing craft should show the `purchase_buy_drawing` confirmation. With zero coins, confirming must not grant the drawing. With coins set to exactly `GlobalData.drawingArray[saw.drawingID].price`, confirming grants it and leaves 0 coins. Crafting then yields one 294 and consumes all three 315 and the 258. Setting the price exactly also pins the edge where the balance equals the cost.

For converters, I build one with `AddItemConverter` and queue glass (item 7) 17 times. Only 16 should succeed, consuming 16 of item 2 and leaving 24. Another compound (314) must also be rejected, probably because the queue is full, though I should check its materials to make sure that is the reason. Thirty ticks without fuel must leave the first bundle at 0 percent. Then I give it two units of item 33 as fuel and run 25 ticks. The first bundle should report 2 finished and 0 percentage, and the fuel fields `energyItemId`, `energyCount` and `leftEnergy` should read -1, 0 and 0. That shows work stops when fuel runs out rather than continuing on leftover ticks.